The helper calls in this module go through opaque three-letter names such as bre, bsz, cyc, cyi, cxq and cxr. They cover message-map lookups, view construction, window moves, handle-to-window lookups, the default handler and control-color handling. A reader cannot tell what brf, btl, buq or EnumChildProc do without chasing each stub. I want these helpers to have names that say what they do, at their definitions and at every call site, including the other files that use the shared std::wstring and splash helpers. Behaviour must not change; the aim is only that the code can be read and reviewed.

Today the handlers here delegate to stubs with meaningless names. brd, bsu, btj, buk and bwp return bre, bsv, btk, bul and bwq, and those are message-map accessors that return null. brf calls cxr and then cxq before it returns GetStockObject(5). btl calls cxj and then bsz with 0, 0, 1, 1, 0. btm and btn call cyi. btb and EnumChildProc call cyc to turn an HWND into a CWnd*, and EnumChildProc also calls cyp as a kind-of test. buq calls cyw. None of this is wrong at run time, but every reading needs a lookup, and the doc comment on buq repeats the meaningless name "cyw".

I will rename each stub after what its signature and use make plain. The message maps become BlubberMeldDlgMessageMap, DialogViewMessageMap, DlgSpacerMessageMap, MainFrameMessageMap, OfficeViewMessageMap and StartAppMessageMap. The constructors become ConstructDialogView and ConstructOfficeView. cyp becomes IsKindOf, cxj becomes DialogOnInitDialog, cxr becomes WndOnCtlColor and cyw becomes SetFocus. The wstring helpers become WStringAssign, WStringCompare and ConstructWString, cgv becomes DestroySplashWnd, and dbc becomes _Xbad_alloc, which its comment already names. I am not renaming the runtime-class accessors (cyg, cyo, cza, dam) or cxg, cxx, cyh and cxl. I can't yet pin down what each one is, and a wrong name would do more harm than an opaque one.

Three stubs I will drop from the stub file instead of renaming: cyc, cyi and cxq. Their call sites will point at FromHandle, Default and SetBkMode. I expect those to resolve through the Stubs.NativeMfc.Native base class, but that still needs a check. If one is missing, or if it lands on a Win32 import with a different signature, the build breaks or picks the wrong overload. SetBkMode here takes a CDC*, not an HDC. SetFocus taking a uint needs the same check against any imported SetFocus.

The rect-taking wrapper bsz in this file and the six-int stub bsz both become MoveWindow, so they stay overloads of one name, as they are today. The rect version calls the six-argument form, and btl calls it as MoveWindow(b, 0, 0, 1, 1, 0). Both resolve by argument count, so the rect overload will not recurse into itself. WStringAssign also gains overloads in the other file. A two-argument WStringAssign(std.jk*, std.jk*) already exists there and forwards to the four-argument form, and the (std.jk*, char*, uint) form sits beside them. Overload resolution should keep these apart, but I will confirm that no call becomes ambiguous.

Every call site across the partial class has to move with the stubs. That means the splash text assignment, the two char-pointer assign paths, string equality, the allocation overflow checks, StartAppGetMessageMap, SplashDeletingDestructor and the buq doc comment. Since it is one partial class, a missed call site shows up as a compile error, which makes the sweep easy to trust.

The test is mostly the build, plus checks that behaviour is unchanged. brf should still return null for control-color type 1 and the stock brush from GetStockObject(5) for any other type. btl should still return 1 and size the dialog to 1x1 at the origin. buq should still skip the focus call when the value at offset 288 is zero. EnumChildProc should still return 1. The allocation path should still throw OutOfMemoryException when uint.MaxValue / _Sz < _Count.